Several data classes in the client, such as the one holding the product name, codes, image directory and image lists, and the small name/id and attribute classes, mark their hand-written property getters and setters as compiler-generated. They are not. Tools that honour that marker, such as code coverage and analyzers, and possibly debugger stepping, treat real, maintained code as something to skip or hide. The accessors should be ordinary code again, with exactly the same get and set behaviour as today.

Each property in this class (cpmc, yhh, xhh, cpdm, tah, hhml, ztlist, xqlist, skulist) has an explicit private backing field and plain get/set bodies that read and assign it. Both accessors carry [CompilerGenerated], although someone wrote them by hand. That attribute is meant for code the compiler emits. Tools that respect it probably skip these accessors in coverage reports and analyzer warnings, and may treat them as non-user code when stepping. That gives a misleading picture of code we own. The same pattern appears in the related classes (name, id, sxid, type, ColorMode, Sxzlist and others), so I want to clean them all up together.

The obvious alternative is to collapse each one into an auto-property, since the bodies are trivial. I would rather keep the explicit fields. Other members of these classes may read or write fields like _cpmc or _colorMode directly, and the hhml property carries a doc comment that should stay attached to the same declaration. Just dropping the attribute keeps signatures, fields and behaviour identical, which makes this a safe, mechanical cleanup. Once the attributes are gone, the System.Runtime.CompilerServices using in each file may no longer be needed. That still needs a look, because something else in the file could use it.

Nothing about runtime values changes, so a test only has to pin down two things. Setting and reading each property round-trips the value, including null for the list and DirectoryInfo properties. Reflection on the get and set methods finds no CompilerGeneratedAttribute.